The test for the daily profile screen reads the meter's 99.82.1 bit mask and writes it back unchanged. A write that simply echoes the value read would pass even if ticking items in the tree did nothing. The test should tick one more item and check that the meter receives the updated mask.

Today the test loads "0000000000000005" from 99.82.1. It checks that label3 shows that value and that the D02T node in myTreeView1 is ticked. Then it presses btnWriteMeter and expects the meter to still hold "0000000000000005". That only proves the read value goes back out. It says nothing about whether a tick in the tree feeds into the mask the screen writes. I want to tick the D01F node, which is currently unchecked. Going from 5 to 7 means that node is the 2 bit, so the written value should become "0000000000000007".

Setting Checked on a node alone may not run the screen's handler the way a user's click does. The screen probably acts on the AfterCheck event with a ByMouse action. OnAfterCheck is protected on TreeView, so I call it through reflection with a TreeViewEventArgs for bit1 and TreeViewAction.ByMouse. That is closer to a real click than calling the screen's private handler directly. The file probably needs System.Reflection imported for BindingFlags, which I still need to check. I also rename the test so it says a ticked item is written back.